The host's "click" script command only works properly for UI elements. For an object in the 3D world that has a collider and sits outside any canvas, it just points the mouse at the transform's origin and fires UI pointer events, so game code that reads the mouse button never sees a click. World objects should be clicked the way a real player does it, through the mouse. Scripts also need a way to only press and hold, or only release, so that drags and holds can be tested.

Right now Click puts EngineInput.mousePosition at the screen projection of go.transform.position, then builds a PointerEventData and sends pointer events through the EventSystem. That is fine for canvas elements. A world object, though, is probably picked by raycasts or mouse-button polling in game scripts, and those never see synthetic UI events. The pivot can also sit away from the visible body, so the raycast may miss. I will aim at the bounds center of the first collider found with GetComponentInChildren when there is one, and fall back to the transform otherwise.

I could fake OnMouseDown-style callbacks directly, but driving the real input is closer to what a user does and covers whatever polling the game uses. For a world object with a collider and no Canvas parent, I step two frames with the mouse resting there so hover logic can register, then call Press(KeyCode.Mouse0) and step one frame, then Release and step one more. An optional third word picks the phase: "down" skips the release and "up" skips the press. Anything else, or no third word, does both. The dispatcher has to pass words[2] lowercased, or an empty string if there is none. UI objects keep the existing path. Tests should check that a world click shows the button down for exactly one frame, that "down" leaves it held, that "up" releases it, and that a canvas button still receives its click.